The controller actions that reset a user's password to the configured default and update a user's role permissions are hard to read. Their local variable names say little about what the variables hold: a context called `m`, values called `param1` and `param2`, a setting called `tqqDPS`, an entity called `updateUserRoleReturn`. In the catch blocks, the error message also reuses the name `param2`. I want these names replaced with descriptive ones so the intent of each action is clear when someone reads or reviews it. Behavior, responses and error handling must stay exactly the same.

The password reset action finds the user and throws if the user is missing. It generates a reset token through `UserManager.GeneratePasswordResetTokenAsync` and copies it into `param1`. It then branches on `ConnectionSQLModel.DBSystem`. For MSSQL it opens a `SQLServerEQQueryEntities` context named `m`. For MySQL it opens a `MySQLEQQueryEntities` context, also named `m`. In both branches it reads the first default password setting into `tqqDPS` and falls back to "QuickQuery@123" when no row exists. It puts that value in `param2` and calls `ResetPasswordAsync(model.UserId, param1, param2)`. The role update action looks up the user role, including its user, into `updateUserRoleReturn`. It refuses to touch default users, copies the seven permission flags from the model, saves, and logs an audit entry when the save changed at least one row. Both actions end in a catch that builds a message into `param2` and returns it as a NotFound error response.

Nothing is functionally wrong here. The problem is readability. `param1` is a pointless alias for `resetToken`, so I drop it and pass `resetToken` straight in. `param2` means a password in one place and an error message in another, which makes the code harder to scan. `updateUserRoleReturn` reads like a method result, but it is the entity being edited. The names I want are `context`, `defaultPasswordSetting`, `defaultPassword`, `userRole` and `errorMessage`. The same renaming pass is going through other repository and helper code, where names like `uid`, `dbsid`, `crList` and `temps` become descriptive ones, so this controller should follow the same style.

I could go further and merge the MSSQL and MySQL branches, since they are nearly identical. They use different generated entity types, though, `tQQDefaultPasswordSetting` versus `tqqdefaultpasswordsetting` and `tQQAspNetUserRole` versus `tqqaspnetuserrole`, and different navigation property names. Merging them would mean adding an abstraction or generics, and that stops being a rename. It would also risk changing behavior in a change that is meant to have none. So I keep the two branches in parallel and rename both the same way.

For edge cases, the renames have to preserve every expression exactly. That means the `FirstOrDefault` calls, the null fallback to "QuickQuery@123", the `SaveChanges() > 0` test, and the `RoleId` serialized into the audit payload. The exception strings "User", "UserRole" and "Default User Permission is not allowed to modify." must not change. Neither may the "\r\nInnerException:" separator passed to `Utility.GetAllMessages`. The name `context` is only introduced inside the `using` blocks. Any other use of that identifier in the surrounding method, or of a `Request`-related member, probably still needs a look so it does not clash or shadow something. `userId` in the role action is an existing variable that I leave as it is.

Nothing outside these methods depends on local variable names, so callers are not affected. The other files in the renaming pass are edited independently. The only thing to coordinate is keeping the naming style consistent across them.

Tests should pin down that nothing observable moves. A reset with no default password row should produce a password of "QuickQuery@123". A reset with a row should use that row's `PasswordDefault`. The role update should still reject default users with the same message. A successful role update should still write exactly one audit entry carrying the role id. A missing user or role should still produce a NotFound response whose text comes from `GetAllMessages`. Both database branches should be exercised if the test setup allows it.